The circular mask settings for detection (apply mask, centre X, centre Y) do not raise change notifications when set. Bound views and other listeners therefore miss edits to these values. They should notify like the other observable properties so that UI and dependent logic stay in sync.

Right now the setters for DetectionApplyCircularMask, DetectionCircularMaskCentreX and DetectionCircularMaskCentreY assign their backing fields directly. Nothing tells listeners that the value changed. These properties are marked Browsable, so they are probably edited through a property grid or bound UI. A direct field write means bindings and subscribers never refresh when the mask is toggled or the centre moves. The class evidently has a SetProperty helper, probably one that compares the values, writes the field and raises PropertyChanged. I'll route the three setters through it, matching the observable pattern.

Using the existing helper avoids hand-written OnPropertyChanged calls with name strings. It also probably skips the notification when the value is unchanged, which avoids redundant refreshes. I should check whether any other setters in this class still write fields directly. A test should set each property to a new value and expect exactly one PropertyChanged with the right name. Setting the same value again should probably raise nothing, if SetProperty compares values.